The memory section of the VM detail pane has controls named as if they showed free memory (label_freememres, label_freemem, roundedBorderPanel_memfree). The value they show is really memory utilization: 75 for a running VM and 0 for a halted one. The names should describe what is displayed so the designer code and the UI tests say what they mean and do not mislead future readers.

The designer file declares and lays out a RoundedBorderPanel called roundedBorderPanel_memfree. It holds two RoundedBorderLabels, label_freememres and label_freemem, and sits in column 2 of roundedBorderTableLayoutPanel_memoryres. The number in that result label is a utilization figure, not free memory, so the "free" naming is wrong. I am renaming the three fields to roundedBorderPanel_memutilization, label_memutilizationres and label_memutilization. That covers the declarations, the constructions in InitializeComponent, the SuspendLayout call and the Controls.Add into the table layout. The rename is cosmetic, so layout, cell position and behaviour stay as they are.

The tests read private fields by name through reflection, via the Field<T> helper. Because of that, the compiler will not catch a stale name; the lookup would only fail at run time. I have to update both assertions that read label_freememres, the running VM expecting "75" and the halted "backup" VM expecting "0", to use label_memutilizationres. The expected values stay the same, which pins down that only the name changed. I should also search for other string references to the old names, probably in the pane's update code or other tests.